The outline and slot-machine scripts carry redundant casts on Instantiate results and leftover locals that add noise and can trigger compiler or IDE warnings. The wanted outcome is the same behaviour with cleaner code that relies on the generic Instantiate overload's typed return.

In COutLine, each dot and segment is created with Instantiate(DotBase) as GameObject and Instantiate(SegmentBase) as GameObject. In CSlotMachine, pay lines and scatter lines are created with (CPayLine)Instantiate(PayLineBase). Because the template fields are probably already typed as GameObject or CPayLine, Unity's generic Instantiate<T> already returns that type, so the "as" and the explicit cast add nothing. Dropping them does not change which object is cloned or what is assigned. If a field were declared as plain Object, the cast would be needed, so I still need to check the field types before removing it.

In OnHidedBonusPanel, the local IsBonusGameStartedNow is only a copy of _IsBonusGameActive. Reading the parameter directly at the later branch keeps the same logic. The parameter is never reassigned in between, so the value is the same. No new test is needed beyond checking that lines, dots and segments still spawn and that the bonus-panel flow still starts.